When a ListBox_GR-based list with no items is saved and then loaded again, it does not come back. The loader returns null as if the data were invalid. An empty list should restore as an empty list, with its area and other settings intact. Only truly malformed counts should be rejected.

IntoFile writes the item count first, then each string, then the version and the MainElementArea rectangle. FromFile reads the count and returns null when it is below 1. So a list that was legitimately saved with zero items fails to load, and the caller gets null even though the file is well formed. The existing comment in IntoFile even records this as a known quirk. The real invalid case is a negative count, which cannot come from IntoFile and would break the array allocation. I'll change the guard to reject only n < 0.

With n == 0 the string array is simply empty, the loop does nothing, and reading continues at the version as usual. What the constructor does with an empty string array still needs a look, to confirm it builds a valid empty list. I'll also update the IntoFile comment. A test should round-trip an empty list and get back a non-null object with zero items and the same MainElementArea. It should also check that a negative count still yields null.